When the MapChoices setting is 0, the map vote popup shows no maps, so players have nothing to vote on. With 0 choices, the popup should show every map (six in the test level set) rather than an empty list.

When the vote popup opens, the code reads the room's "sytevelMaps" value and splits it on '|'. If the first part matches Round() and there is more than one part, the remaining parts become the set of maps to keep. With MapChoices at 0, the published value is the round key followed by a pipe and no names, such as "2:Level 1|". Splitting that keeps a trailing empty string, so Length is 2. The code treats this as a real restriction whose only name is empty, and every map is hidden.

I could stop the writer from appending the trailing pipe. I would rather make the parser ignore empty entries. That also covers stray empty segments anywhere in the list and any value already stored in the room. After the split drops empty entries, a list with no names has one part and falls through to the "show everything" path.

The test sets MapChoices to 0 through reflection and advances levelsCompleted. It then asserts that the room value is "2:Level 1|" and that Shown() has 6 entries. The setting is static, so the test restores it to 3 in a finally block.